After switching languages, the saved CurrentLanguage setting stores whatever string the user picked. That string may not match the language the manager actually ended up loading, so the persisted preference can drift from what the UI shows. The saved setting should record the language that is really active.

Right now backgroundWorkerLanguage_DoWork passes the requested language string to LanguageManager.LoadLanguage and then echoes that same argument back as e.Result. On completion, if e.Error is null, the handler saves e.Result as Properties.Settings.Default.CurrentLanguage. So the setting reflects the request, not the result. If LoadLanguage normalizes the name, falls back to another language, or otherwise settles on something different without throwing, the stored value no longer matches what is loaded. I need to check how LoadLanguage resolves names to confirm which of these cases actually happens.

I'll have the completion handler ask LanguageManager.GetCurrentLanguage() for the truth and save that. The e.Result round-trip is then dead weight, so I drop it from DoWork. The failure path stays the same: on error nothing is saved. A test should load a language that LoadLanguage maps or falls back on, and assert that the saved setting equals GetCurrentLanguage(), not the string that was passed in.